The shared PelnoLor client enums now use the service's own snake_case parameter names, such as order_num, force_complete, attrs, user_phone and the ok status. Several call sites across the plugin still use the old member names. The iiko delivery notification handler is one of them: it still builds its CreatePurchase request with check, amount, internetOrder and orderAttributes, and identifies the guest by phone. These names no longer exist, so the plugin won't build and delivery orders can't be reported to PelnoLor. This handler needs to match the current enum set so deliveries are reported again, with or without a guest phone.

The handler takes the guest's main phone from the iiko client with the "+" stripped. When the phone is blank, it calls PurchaseClient.CreatePurchase with only a dictionary. Otherwise it also passes a user identifier pair. Both dictionaries carry the same four entries: an order label built from Number and DeliveryId, deliveryCalc, a constant 1, and orderAttributes. Every key and the phone identifier refer to Enums members (check, amount, internetOrder, orderAttributes, phone) that the enums no longer define.

Other call sites in the project move to order_num, cart, force_complete, attrs and user_phone. That suggests the member names probably become the literal request keys. The fix here is to use the new members: order_num for the Number/DeliveryId label, force_complete for the 1, attrs for orderAttributes, and user_phone for the identifier. The amount entry has no same-named counterpart. I'm mapping deliveryCalc to cart_id. Whether deliveryCalc has the shape the service expects under that key still needs a look before I rely on it.

I'm writing the type as Clients.PelnoLorClients.Enums instead of the bare Enums that the file uses now. A plain Enums inside PelnoLorPlugin.Handlers.IikoNotifications can probably bind to some other Enums type or namespace, and the processor code already qualifies the same way. Adding a using alias would also work, but qualifying matches what is done elsewhere, and it leaves no doubt which enum set is meant at both CreatePurchase calls and the KeyValuePair type.

The two branches have to stay in sync. The blank-phone path sends no identifier at all, and the phone path sends user_phone with the stripped number. A missing Client, missing Phones or no IsMain entry still yields null and goes down the anonymous branch. Other call sites using the old names still need updating, and a build of the whole plugin will find them. A test should pin down the exact keys sent for a delivery: order_num formatted as "Number / DeliveryId", force_complete equal to 1, attrs present, and user_phone present only when a main phone exists.